Product dimensions and the supplier's sheet width and length limits are held in mismatched numeric types, so every comparison has to convert one side first. Both should share one nullable decimal type so dimension checks compare values directly, with no conversion step.

Today the supplier check casts MinSheetWidth, MaxSheetWidth, MinSheetLength and MaxSheetLength to decimal? before comparing them with product.Dimension1 and Dimension2. The view model does the same to the source product's Dimension1 and Dimension2 before the equality checks. Those casts are there probably because the fields are declared with a different type than decimal?. Once the declarations elsewhere move to decimal?, the casts add nothing. I'd rather unify the types at the source than keep converting at each call site, where one missed cast could cause a compile error or a loss of precision.

The null behaviour has to stay the same. A lifted comparison with a null on either side is still false, so a sheet with no size never fails the check. The IsNullOrZero guards stay around each limit, but I still need to confirm that IsNullOrZero works for decimal?. The view model comment still describes a cast and should be reworded. Tests should cover these cases: limits of 500–1500 wide with a 1600 x 900 sheet fail on width, a null dimension never fails, and the view model equality checks return true for matching dimensions and false when one side is null.